Bet detail rows in the 5050 history list can show a stale WIN/LOSE label. When a row used for a real bet is later reused for a simulated bet, it keeps the earlier result text. Simulated rows should show no result, so players don't see a misleading outcome.

Both population methods in DetailsDataItem5050 set the discount and actual-bet text. They write textWl, its text and colour, only when isSim is false. For simulated rows the label is never touched, and the comment there even says it is left as it was. Because these row objects are reused, a simulated row inherits whatever WIN or LOSE text the previous occupant had. The fix is an else branch in both methods that sets textWl.text to empty. Hiding the label's game object is the other option, but then every non-simulated path would have to turn it back on, and clearing the text keeps the existing layout.

The colour can stay as it is, because empty text makes the colour invisible. The sibling views DetailsDataItemSHIO (showActualOnly) and DetailsDataItem4DC (isIn) have the same gap and need the same clearing, along with their comments. A test should fill a row with a losing real bet, then fill the same row with a simulated bet, and check that textWl.text is empty. It should do this for both methods.